A daily task is not marked claimable at the moment its progress reaches the target. It only flips on a later progress event. Also, once a reward has been taken, extra progress flips the task back to claimable. Claimable should appear right away and only once.

In the per-task branches of DailyTaskInfo, progress is bumped and saved to PlayerPrefs when the increment condition holds, which is probably "progress still below temp.Value.TaskNum". The claimable flag is only set in the plain else. So the call that brings TaskNPro up to the target does not set TaskNCanGive. The flag only turns to 1 on the next event for that task. Worse, that else runs on every later event and writes 1 unconditionally. A task the player has already claimed (a CanGive value such as 2) gets pushed back to claimable.

I am replacing each else with its own check that runs after the increment: TaskNPro >= TaskNum and TaskNCanGive == 0. This makes the flag flip in the same call that completes the task, and leaves any non-zero state alone. All three task slots need the same edit. The test should check that CanGive stays 0 below the target and becomes 1 exactly when progress hits it. With Task1CanGive set to 2, a further AddProgress should leave it at 2.